In WindowShopSkin, the lines that load the back, backglow and overglow sprites carry redundant casts to Sprite on calls that already return Sprite. The noise hurts readability and may trigger redundant-cast warnings. Loading behaviour must stay exactly the same.

Right now each of the three sprite loads calls the generic Resources.Load<Sprite> with its path and then casts the result to Sprite. The generic overload is already typed to return Sprite, so the cast does nothing at runtime. It only adds clutter, and an IDE or analyzer may flag it as redundant. I'll drop the cast on back, backglow and overglow and leave the generic call as it is. I won't switch to the non-generic Resources.Load plus an explicit cast, because the generic form is the clearer, type-checked one.

A missing asset still comes back as null, with or without the cast. So the null checks on backglow and overglow that follow should still hide the glow effects. The base sprite is still assigned even when it is null, as the comment says. Nothing else should need to change. A test, if one is wanted, would check that missing glow textures still deactivate the glow layers, and that an existing back sprite still gets assigned.